The data check fails when an application has an attachment whose file name has no dot, such as "营业执照". Users cannot finish checking an application with such a file. The check should run through and treat the file as having no extension.

In tlCheck, the attachment step (SysBinfileVaildCheck) takes the extension with binFileName.Substring(binFileName.IndexOf(".")). For a name with no dot, IndexOf returns -1 and Substring throws, so the whole check stops. Skipping such files would hide them from the damage check. Instead I give a dot-less name an empty extension. It then contains no "PDF" and follows the image path, like any other non-PDF name. The rule that the extension starts at the first dot stays as it is, and I update the comment to cover the no-dot case. The PDF export code takes the suffix from binfilename in the same way and probably needs the same guard.

The test builds a fresh database with an ADP_SYSBINFILEBODY and a BAS_ORG attachment named "营业执照". DoCheck shows a wait window, so the test calls the private instance method SysBinfileVaildCheck through reflection with the AppUID. It then asserts that the returned list of ADP_CHECKRULE entries is empty. The key point is that the call returns a list instead of throwing.